The default message script for the REST store writes each time series path straight into an InfluxDB-style line. When a path contains a space, comma or equals sign, the line breaks: the tag value gets cut and the rest is read as fields. Paths with these characters should produce lines that parse correctly, and the documented default behaviour should match.

Right now DEFAULT_MESSAGE_SCRIPT builds each line by joining 'rest_measures,ts_path=' with ts.path unchanged, then the fixed-five-decimal value, the status and the epoch-millisecond time. The summary even admits that the path is inserted unescaped. In line protocol a space ends the tag set, and a comma or equals sign inside a tag value starts a new tag or a key/value split. So a path like "Plant.Generator1.Power full.kWh" turns into a corrupt line. The fix is to backslash-escape those three characters in the tag value. I'll do that inside the JavaScript itself with ts.path.replace(/[ ,=]/g, ...), where the callback prefixes each match with a backslash. A callback avoids any doubt about replacement-string rules. The script sits in a C# verbatim string, so the JS needs '\\' + c to get one backslash at runtime.

I also update the inline example comment and the XML summary so they show the escaped form. A test should run the default script on paths with a space, a comma and an equals sign and check the escaped output. It should also check that a plain dotted path comes out unchanged.